When document removal fails to return a result, or when the method finishes without navigating away, the page header and page data stay stuck in the loading state indefinitely. The user sees a spinner that never clears. Both layouts should return to a normal loaded view on those paths so the page stays usable.

Right now the method sets both PageHeaderLayoutState and FetchPageDataLayoutState to Loading before checking Get_IsPlanAdministator_TORVEMEX. The comment says only the failure paths change them back, and those set ErrorLayout. That leaves two exits that return false with the layouts still on Loading. One is when RemoveAllDocumentAsync returns null. The other is the final fall-through return after the try block. Neither shows an error or leaves the page, so the spinner stays up. I could treat the null result as an error and use ErrorLayout, but the code already returns quietly there, so Loaded fits better. The same goes for the fall-through.

I will set both states to Loaded right before each of those returns and update the comment to match. Paths that navigate away or return true probably do not need a reset, but the rest of the method still needs a look. A test should check that both layout states end up Loaded after a null removal result and after the fall-through return. It should also check that the exception path still ends in ErrorLayout.